Reviving after death doesn't return the player to the checkpoint they took. Hitting the EndGame object destroys the player object after a short delay. A revive should instead put the same player back at the saved checkpoint position for the current level.

In CharacterController1, colliding with an object named "EndGame" sets dead to true. It also queues Destroy(gameObject, 0.5f). So the controller is gone half a second later, and there is nothing left to revive. The setup code that picks directionInput never looks at saved checkpoint data, so a reload starts wherever the player is placed. I'll drop the delayed destroy and keep only the dead flag. Whatever handles death can then decide what to do. That handling still needs a check, since nothing removes the player any more. In setup, if the per-level PlayerPrefs flag "LoadChecPoint" plus Application.loadedLevel equals 1, I'll move transform.position to the saved ChecPointX/Y/Z floats.

The key is per level, matching how Save now reads "Chec" plus the level index. It fixes its off-by-one loops and takes its counts from the array lengths. I still need to confirm that something writes LoadChecPoint and the coordinates under these exact names. A test should check that the player spawns at the saved coordinates when the flag is 1. It should also check that the spawn position is unchanged when the flag is 0 or set for another level, and that touching EndGame sets dead without destroying the object.